The seismic equation logging for the probable-strength factor Cpr, including the flange-plate case, is tied to an older STAAD connection namespace and an older seismic symbol enumeration. It also uses the old fine-grained priority names. The rest of the seismic equations are being moved onto a shared symbol set and a simpler priority scale. The Cpr equations should follow so the project builds without the old namespace. Their log text must stay as it is today, and they should stay at the lowest-importance level so detailed reports still filter them the same way.

Today this file brings in Bentley.Staad.Connection.SteelDesign only to get the SeismicNomenclature enum. It casts members of that enum, Cpr and Cpr_FlangePlate, to int and passes them to NomenclatureSeismic.DisplayName to fill token {6} of each logged equation. Every AddEquationToLog call here passes EQuationPriority.Detail. The flange-plate call passes the frame-type flag and the result. The two branches in WriteCalcTrueToLog, and the similar pair in the method after it, log either the scaled form ({7} * (1.1) or {7} * (1)) or the plain constant 1.1 or 1. They cite "Seismic CSA eq (2.1)".

The neighbouring seismic equation files are being changed the same way. They reference NomenclatureSeismic.Symbol instead of SeismicNomenclature or EnumNomenclatureSeismic. Their priorities collapse to two levels: MustAppear and Important become High, and calls that gave no priority now pass Low explicitly. If this file keeps its old using and enum, it ties the project to the old namespace, and it names a priority member that is probably going away. So I update it in step with the others. The symbol owner becomes the nested NomenclatureSeismic.Symbol, and Detail maps to Low. The old using can then go, and I tidy the spacing before the semicolons on the remaining usings.

I could keep a thin alias that forwards SeismicNomenclature to the new symbols. That would leave two names for the same thing and keep the old reference alive. It works against dropping the namespace, so I rewrite the references directly. Detail goes to Low and not High because these Cpr lines are supporting detail. A comment in one of the sibling files contrasts the MustAppear equations with the Cpr ones logged at Detail. That comment will read stale afterwards and is probably worth updating.

The main risk is the int cast. DisplayName receives (int)NomenclatureSeismic.Symbol.Cpr, so the right text appears only if the new Symbol members map to the entries DisplayName expects. I still need to check that Cpr and Cpr_FlangePlate resolve to the same display strings as before, and not to a neighbouring symbol. The format strings and argument arrays keep their length and order. The comment warns that adding a token shifts every later index, so no placeholder moves. The flange-plate string never references {7}, and that stays as it is. Other callers in the project that still use SeismicNomenclature or EnumNomenclatureSeismic, or the Detail, MustAppear or Important priority names, need a search and the same treatment.

A test should run each Cpr logging path: flange plate, the scaled and unscaled true branch, and the scaled and unscaled branch of the second method. It should assert that the rendered log text, including the Cpr and Cpr_FlangePlate display names and the "Seismic CSA eq (2.1)" reference, matches today's output. It should also assert that each entry carries the Low priority, so report filtering treats these lines as before.